The configuration loading code in the Upgrade namespace is hard to read because of poorly named locals. The parsed Enabled text sits in `tmp1`. DNS entries from the Servers node are iterated as `ip`. The Authorization Identity attribute is stored in a variable called `domain`, and the value actually derived from it is called `ddd`. One statement is also mis-indented. Readers easily confuse the identity with the domain when they follow how the upgrade server URL gets built. The loader should read clearly, and its behaviour must stay exactly as it is.

Right now the loader reads the Enabled node into `tmp1`. If that is empty, Enabled is false; otherwise it runs Boolean.TryParse. It then walks the DNS attributes of Servers in a loop variable named `ip`, turning each non-blank one into an http URL on port 8080. Then it reads the Identity attribute of Authorization into `domain`. When that is non-blank and not "-1", it passes it to GetDomain and calls the result `ddd`. That result either replaces a "{DOMAIN}" placeholder in the url or gets appended after a slash when it is non-blank. The problem is only naming. The identity is called `domain`, so the real domain has to be called something meaningless.

I'll rename `tmp1` to `enabledStr`, the DNS loop variable to `dns`, the identity to `identity`, and GetDomain's result to `domain`. That way each name says what the value is. I'm freeing up the name `domain` instead of inventing something like `domainFromIdentity`, because it reads most naturally where it is substituted. I'll also fix the indentation of the `UpgradeServerUrls.Insert(0, url)` call so it matches the statements around it. It is already outside the if block, so its behaviour doesn't change. Every condition and string stays the same: the empty checks, the "-1" sentinel, the "{DOMAIN}" placeholder, and the port.

The same kind of vague naming is in other places, so I'm cleaning those up in the same pass. In the Updater entry point `Configpath` becomes `configPath`. In onUpgradeCompleted `isPlatformUpgraded` becomes `isUpgradeModuleUpgraded` so it matches GetIsUpgradeModuleUpgraded. In the ZLibHelper static constructor `_value` becomes `path`. Since nothing changes semantically, a test only needs to confirm that the URL lists come out the same as before. That covers an identity of "-1", a url with the placeholder, a url without it, and blank DNS entries.